In the model editor, a drag-selection box can add the same piece to the selection more than once. Also, the "please add model pieces" prompt decides whether the model is empty by counting children in the pieces container. It should instead go by the model's actual piece data. Both problems cause wrong behaviour for anything that acts on the selection or checks for pieces.

During a box drag, the code walks the children of _piecesContainer. For each active holder whose bounds overlap the squared-line rect, it adds that holder's Model to _selectedPieces. Nothing prevents duplicates. If a piece is already selected, or gets matched twice, it ends up in the list more than once. Operations that act on every selected piece would then probably run twice on it. Swapping Add for AddUnique keeps the list a set without restructuring the loop. I assume AddUnique is the project's list extension that skips entries already present; that still needs a check.

The emptiness check that raises pleaseAddModelPieces uses _piecesContainer.transform.childCount == 0. The container's children are list-binder holders, and those may exist before the pieces load or may not match the data. Stale holders can also make the count wrong. Checking _editingModel.parsedCode.modelPiecePositions.Length == 0 ties the decision to the data itself. Tests should pin two things. First, repeated box selection leaves each piece in the selection once. Second, an empty model prompts while a model with pieces does not.